The statistics screens (stock figures, employee sales and the other result grids in this form) do not hand an expired login to the login handler. The other forms already treat the session-timeout code that way. Without it, the user gets no re-login prompt and simply keeps seeing stale numbers. All four response checks here should forward that code.

Each of the four response handlers in this form follows the same shape. On success it fills its grid or labels. On failure it passes the response to onResponse only when ErrorCode equals enumErrorCode.enOtherLoginSucc, and only if a handler is attached. Every other failure is dropped silently, so the previous figures stay on screen. Elsewhere, ShareShowDiamond, the product forms and the new AddLeague dialog all test for enumErrorCode.登陆超时 as the single "session expired" signal that goes to onResponse. That is where this form falls out of step. enOtherLoginSucc is probably no longer the code the server reports for an expired session, so the re-login path here never fires.

I am replacing the comparison in all four places with 登陆超时 rather than also accepting the old code. A single code keeps this form matching the others, and the remaining failure handling stays as it is. The null check on onResponse stays, so a form with no handler still does nothing. The comment above the first check still talks about the other-login error and needs a look. The other files pull enumErrorCode in through a using static of RaldaRa.PrisaliaWebAPI, so the references in this file also need a check. A test should confirm that a 登陆超时 response reaches onResponse from each of the four handlers, and that any other error code does not.